Quantity strings always format their number with the current culture, so a caller that needs a fixed culture, such as invariant text for a log or a test, cannot get it. File sizes held as Integer values also cannot be formatted directly; they have to be widened first. Both should just work.

ToQuantityString picks zero, one or many by the value, then replaces "{value}" with the number formatted as "N0". The culture for that is hard-wired to CultureInfo.CurrentCulture, so callers that want stable output have no way to ask for it. I am adding an optional IFormatProvider parameter that defaults to Nothing and falls back to the current culture. That keeps every existing call compiling and behaving exactly as before. I prefer it to a separate overload because an optional trailing argument reads naturally at call sites.

ToFormattedFilesize only takes a Long. Integer counts, such as the Integer properties on Tweet or counts from other types, probably need an explicit CLng at each call, and some may reach it through widening. I am adding an Integer overload that forwards to the Long one, so the output is identical. I still need to check that overload resolution stays unambiguous for existing callers.

Tests should pin down three things. With the provider omitted, "{value}" is formatted in the current culture. With an explicit culture, grouping follows that culture, for example 1234 under the invariant culture gives "1,234". The Integer and Long forms of ToFormattedFilesize return the same string for the same size.